When no translation memory connection is configured, the Tools › Compute Statistics command brings up the "Select Translation Memory" dialog during a plain menu-state refresh, before the user has asked for anything. Menu updates should stay silent. The TM prompt should come up only when the user actually runs Compute Statistics, and cancelling it should abort the command cleanly.

Right now OnToolsComputeStatisticsCommand calls LingoAdminController.SelectTranslationMemoryProvider() inside its cc.InUpdate branch to decide cc.Enabled. That selector can open a form, so merely refreshing UI state triggers a modal dialog. I'll have the update pass check only that Project and LingoAdminController are non-null. The provider selection moves to the execute path, ahead of SaveDirtyContainedEditors, and either one failing sets cc.Aborted. I considered keeping a non-interactive check in the update pass, but the prompt itself is the problem, and asking at run time is the natural point. The progress dialog should then take LingoAdminController.TranslationMemory so it uses the memory just chosen. Whether the plain TranslationMemory property read the same thing still needs a look.

For the test, I'll add a ComputeStatistics helper to the test Lingo subclass. I'll clear the shared TM connection key so no provider is remembered and cancel any form that opens. The test then checks three things: the update context asks nothing and stays Enabled, the run context asks exactly once with "Select Translation Memory", and cancelling leaves the run Aborted.